In the tutorial, holding a highlighted tile slows the game to a quarter speed, and releasing it or dragging off restores normal speed. If the game is paused at that moment, these touch handlers overwrite the pause and the game keeps running behind the pause screen. Touching tiles must leave a paused game paused.

OnTouchStay sets Time.timeScale to 0.25 whenever child 6 of the tile is active and PlayerPrefs "Tutorial" is 1. OnTouchExit and OnTouchUp set it back to 1 whenever the tutorial flag is 1. None of them looks at the current scale. Pausing probably works by setting Time.timeScale to 0, so any tile touch during the tutorial while paused either drops the scale to 0.25 or lifts it to 1 and effectively unpauses the game. The fix is to add a Time.timeScale != 0 condition to all three handlers. A zero scale then means "paused, hands off", and 0.25 still counts as not paused, so a slowed game is still restored on release.

One edge case remains. If the player pauses while holding a tile, whoever resumes probably sets the scale back to 1, and the next OnTouchStay slows it again, which is acceptable. I still need to check how pause and resume actually set the scale. A test should pause, simulate touching a highlighted tile in the tutorial, then releasing it, and assert that timeScale stays 0 throughout.